In the code that installs the Visual C++ runtime from the cache folder, the variables for the x86 and x64 installer paths hold the wrong packages in both branches: the "x64" name points at the x86 package and the "x86" name at the x64 one. Nothing installs differently because of it, but anyone reading or editing this code, or the comment about which runtime goes on which system, is easily misled. The names should match the packages they hold, with installation behaviour left as it is.

The branch is chosen by Properties.Settings.Default.CacheVersion. When it equals "x64", the root vc_red.msi is the x64 package and x86\vc_redx86.msi is the x86 one, yet today vc_x86 gets vc_red.msi and vc_x64 gets the x86 subfolder file. Then msiexec runs on vc_x64 and after that on vc_x86, which really means x86 first, then x64. The other branch is mirrored: vc_x64 holds the root vc_red.msi, which is the x86 package there, and vc_x86 holds x64\vc_redx64.msi, which is only installed when FenneTec.Klassen.InfoUtils.Is64Bit is true. In both branches the names are simply swapped, which contradicts the comment about putting the x64 runtime only on a 64-bit system.

I will swap the assignments so each variable holds the package its name says. In the same step I will swap the variable used in each msiexec call, so the same files still install in the same order under the same conditions: in the x64 branch the x86 subfolder package first, then vc_red.msi; in the other branch vc_red.msi, then the x64 subfolder package only when Is64Bit is true. Doing only half of this would change which file each call installs. A test, or a manual check of the msiexec arguments, should confirm that for both CacheVersion values the paths passed and the order match the current code exactly.